On the minigames menu, the delve event card has nowhere to go. The bounty and the Tower of Doom each have a live events menu, but no menu is built for the delve event. Picking the card should open the delve event after its info has been fetched. The menu should have the usual overview, fights and rewards tabs. Its fights tab should hold the event's delve map, and each room should open its room card, where one of the hero's event scrolls can be used to clear the room. Players should be able to reach and play this event like the other two.

This setup code builds two live events menus by hand, the bounty's and the Tower of Doom's. Each block does the same things in the same order. It creates a child of assets.Holder with a UIPanel and a LiveEventsMenu. It sets MenuType and lists GWLiveEventGetInfoLoader in RequiredEveryLoaders with HandleLoadersManually on. It then makes the overview, fight and rewards tabs, and for each tab sets TabType from its index and adds a GWTabToggle named "Tab" plus the index that activates that tab. Last, it walks every component and calls assets.FillLinks with 1 for the root object and 2 for everything below it. The two blocks differ in the object name, the event type and which tab components are used. The bounty block also builds three LiveEventsFightStage children under its fight tab and wires up the rewards collect button.

The delve event needs a third menu of exactly this shape, assigned to menus.DelveEventPrefab, so the minigames' delve event card has a prefab to open. A third copy of the block would mean three places where tab indexing and link filling could drift apart. Instead I'll pull the shared part into a local function, LiveEventMenu, which takes the name, the EventType and a callback that builds the tab components on the new object and returns them in tab order. The function does the loader setup, the tab buttons and FillLinks, and returns the menu. I use a callback rather than a list of component types because the bounty's fight tab needs its stage children created before FillLinks runs. Doing that work inside the callback keeps the order right: the stages exist when the link-filling pass walks the hierarchy.

The bounty's extra wiring needs care. It sets rewards.InitialSelection to CollectButton and binds the button's OnClick, and CollectButton must already be filled when that happens. So that step has to come after LiveEventMenu returns, not inside the callback. Since the rewards tab is no longer a local variable, I'll look it up with bounty.GetComponentInChildren<LiveEventsRewardsTab>(true), passing true because the tab objects may be inactive. The bounty menu has only one rewards tab, so the lookup is unambiguous.

The Tower of Doom menu becomes a single call with its three tabs: TowerOfDoomOverviewTab, TowerOfDoomFightTab and LiveEventsRewardsTab. The delve menu is a single call with DelveEventOverviewTab, DelveFightTab and LiveEventsRewardsTab, using EventType.Delve and the name "DelveEventMenu". The tab order has to stay overview, fights, rewards in every menu, because TabType is cast from the index into LiveEventsMenu.LiveEventTabs.

Other parts need checking. The menu holder probably needs a new DelveEventPrefab field. The delve tab classes, the room card and the scroll call probably need work elsewhere. The minigames card also has to route to this prefab. I still need to look at whether DelveFightTab's map gets built from links FillLinks fills, or at runtime.

A test should go from the map to the minigames menu with all game modes unlocked and the cheats on, then move to the delve event card and confirm it. It should check that a LiveEventsMenu opens with event data of type Delve, and that the fights tab has a non-null Map. It should then open the start room's RoomInfoMenu, move down to the use-scroll callout and accept the dialog. Finally it should check in the saved record that room 0 is Complete, room 1 is Unlocked and the scroll count is zero, and that play returns to the delve menu. The existing bounty test should still pass, which shows the refactor left the collect wiring intact.